In the grid's status/elapsed-time column, the cells we custom-draw, with an icon and elapsed text in a state colour, get painted over by the grid's default rendering. The result is overlapping or doubled text. Each cell should show only our drawing, so users can read the status and elapsed time clearly.

This is a custom-draw handler, probably the grid's CustomDrawCell event. For the state cases, it builds stextBounds offset by icon_x, sets e.Appearance.ForeColor to the state colour, and draws sElapsedString with e.Appearance.DrawString on e.Cache. Then it breaks out. It never marks the event as handled, so the grid goes on to paint its own default content for the cell on top of ours. That explains the doubled or clashing text.

The fix is to set e.Handled = true right after our DrawString in both branches that draw elapsed text, before the break. A comment there notes that the break leaves the outer switch, so the blank DisplayText further down applies only to states outside 1 to 6. Those other states still fall through to default drawing and keep working as before. I could instead blank DisplayText for every state, but that would still leave the default background and text pass running, and suppressing default painting is the direct way to say we drew the cell ourselves. One thing still needs a look: whether default drawing also paints the background, since skipping it may need an explicit fill. A check should confirm that states 1 to 6 render once with the icon offset, and that other states render unchanged.